The app menu never shows "My Trips", even when its remote feature flag is on. The weExpense entry's visibility should also reflect whether the user's expense claims or credit-card reconciliation permissions are enabled. Both entries should follow their flags and permissions.

In the block that reads the remote config for which pages to show, the code reads "login-as-toggle" and then "we-expense-toggle", passing the latter to handleExpenseConfig. Nothing reads "my-trips-toggle", so the My Trips entry has no path to become visible. The weExpense toggle is also handled before the permissions call that sets _showExpenseClaims from IsExpenseClaimsEnabled or IsCreditCardReconEnabled. handleExpenseConfig probably combines the flag with _showExpenseClaims, so it would see a stale or default value there. I still need to check that.

I'll read "my-trips-toggle" in the slot the expense toggle held and pass it to a handleMyTripsConfig handler modelled on the existing ones. I'll move the weExpense read to just after the permissions result is applied, inside the expense-claims block. Moving it is simpler than threading the permission into the handler. I should confirm what happens when the permissions call fails and _showExpenseClaims keeps its default. Tests should sign in and check that the menu lists both "My Trips" and "weExpense", with the flags coming from the flag source rather than being set by each test.